In the month calendar drop-down, switching months (previous/next year or month) hooks the day labels' click, hover and leave handlers again each time. After a few changes, one click on a day fires several times. Each day label should keep exactly one handler however often the month changes.

The calendar's day-filling routine runs on first showing and again after every month or year navigation. On each run it sets each of the 42 labels' text, colour and Tag, and then attaches anonymous MouseLeave, MouseClick and similar delegates. The handlers are anonymous, so they can't be removed with -=. Each navigation therefore stacks one more copy, and a single click runs the selection logic several times. The handlers read everything from the sender label and its Tag, so they don't need to be replaced when the month changes. Only the label contents do. I'll keep a bool field and skip the attach step once the first pass has finished. This is simpler than pulling the lambdas out into named methods and detaching them before each refill.

The test in the calendar fixture navigates so that the header reads "2024年2月". It then reflects into Component.Events and Control's MouseClickEvent key on one day cell, Cell(33), and asserts that the invocation list holds a single delegate. Hovering a day must still update labSelectedDate afterward.